Two problems in parent training need fixing. In 喜怒哀乐知多少 (game 3), a player who answers three hard questions right in a row still has to play on to the end; the game should stop there and show the result, with the detail listing only the questions actually played. After finishing 父母类型 (game 1) and leaving the result through the header's back button, the course page in parentTrainingInfo looks as it did before the game. It should be refreshed: one start button and nothing still shown as locked.

Today the game 3 test pins the opposite of what we want. It answers three right, checks that the index reads "例4", goes on to ten right answers with the nextDifficult switch after the fifth, and expects a score of "100" and ten "(正确)" entries in the detail. The wanted rule is about the hard part. Three right answers among the easy ones must not end anything. Three right answers in a row after nextDifficult should move straight to parentGame_xnal_result.

I will rewrite the test to match. It answers five easy questions right, clicks nextDifficult, and answers three hard ones right. Then it expects the result scene, and after btnDetailDown exactly 8 "(正確)"-style entries, that is eight "(正确)". I drop the score check, because I am not sure what score an early finish should show; that still needs a look in the result code. One edge case also needs checking there: a wrong hard answer should reset the run. The game code probably keeps a count of right answers in a row, and that count has to start from zero when the hard part begins.

For game 1, the test starts course 1, answers nine times with yesBtnDown, and clicks UIParentHeader.menu_backDown. It then expects parentTrainingInfo with exactly one "btnStart [button]" and no "btnLock". My guess is that the course page is cached and not rebuilt when the player returns from a result, but I need to confirm that. I also update the file's header comment to cover both new behaviours.